The topic collection editor no longer builds. The members it uses on topics, topic collections, the user tag list and the editor busy-state helper have been renamed across the project, and other callers such as the comment editor host and the project profile already use the new names. The editor should use the current names and behave exactly as it does now. That covers how the tree is filled and labelled, placeholder handling, moving nodes, default-topic marking, unique ID generation and opening the comment editor for a topic. Without this, the add-in cannot be built.

The editor is a tree view over Topic2 objects held in each node's Tag. FillNodes walks a TopicCollection and recurses into each topic's children. UpdateNodeAppearance labels a normal topic with its title and colours it blue when it is the default topic. A placeholder is labelled from its namespace pattern, as "[ALL NAMESPACES]" when the pattern is empty and the pattern in brackets otherwise, and it is drawn dark green. BuildTopics rebuilds the hierarchy from the tree by writing each Tag's children back. The move and add-child logic keeps placeholders as leaves. GetUniqueId and the placeholder count both flatten the whole tree into one TopicCollection and scan it.

The cause is simple. Topic2, TopicCollection, the user tag list and EditorBusyState now expose different member names. ChildTopics is now Topics, IsPlaceholder is IsNamespacePlaceholder, FullId is Id, IsDefaultTopic is IsDefault and NamespacePattern is Namespaces. The content lines passed to the constructor are now Comment. Flatten is CloneTopics, MakeValidId is StripTopicName, TopicCollection.Add is AddTopic, GetTagNames is GetNames, and EditorBusyState.GetValue is IsRegistered. The comment editor host and ProjectProfile already call these names, so I follow them here. I am not adding shims with the old names, because that would keep two vocabularies alive for the same members.

The risky spots are where the new name suggests different meaning. CloneTopics(False) stands where Flatten(False) was, and two callers depend on reference identity. GetUniqueId skips the entry where topic Is ownTopic. The delete check counts placeholders in the whole tree, with the selected one included, and treats a count of 1 as the last one. If CloneTopics hands back copies rather than the instances in the tree, ownTopic never matches and a topic would clash with its own ID. I need to confirm it returns the same objects and includes the topic itself. I also need to check that StripTopicName cleans an ID the same way MakeValidId did, since the loop compares candidates case-insensitively against Id.Substring(2) and appends "_" plus a growing number.

Id.Substring(2) keeps the existing assumption. The first two characters are dropped both for display in TextBoxId and for the uniqueness comparison, and an Id shorter than two characters still throws. The rename must not shift that prefix, so I should check that Id carries the same prefixed form FullId did. Likewise Namespaces must still be a non-null string, because its Length is read for the label. The Topic2 constructor now takes topic.Comment in the slot where content lines went. Child topics are still not passed there, because BuildTopics reassigns them from the tree.

Nothing else in this file changes behaviour. Apart from GetNames and IsRegistered, the SettingsInfo call keeps its arguments. ClearDefaultFlag still swallows exceptions. Every call to BuildTopics still resyncs children on the Tag objects themselves. I should search the rest of the project for leftover uses of the old names, since any remaining caller will break the build the same way.

A test should fill the editor from a collection that has a nested topic, a default topic and two placeholders, one with an empty pattern. It should check the node labels, colours and hierarchy, and check that BuildTopics returns the same structure. It should assert that the unique ID for an existing title comes back with "_2" appended while a topic's own ID does not conflict with itself. Finally, deleting the only remaining placeholder should still be detected as removing the last one.